The continue-or-restart behaviour for a workflow phase left midway is checked twice: once in a standalone scene fixture and once in the full app flow. The full-app test suite should be the single place that checks it, so the duplicate coverage goes away.

The test in this file, LeavingAPhaseAndOpeningItAgainOffersToContinueWhereItWasLeft, builds a WorkflowScene with a single phase of three images. It selects "siemens", moves forward one step and navigates back through IBackNavigationRequestService. It then reopens the phase, checks that ContinueOrRestart appears, and checks that Continue lands on "image2 instructions". A new WorkflowsTests class now drives the real app (job 18) through leaving a phase midway and getting ContinueOrRestart back. That class probably also has a companion case for Continue, so this fixture-based copy is redundant and its hand-built scene can drift from what the host actually builds.

I'll delete only this test and leave the earlier SubStep assertion and the class alone. Before dropping it I still need to check that the new suite asserts resuming at the right step, not only that restart works. I'm making the same trim in the assessment and simulation tests, and I'll remove any usings that no longer have a user.